When a level-800 hero finishes a battle and the earned exp brings the pool up to the level-up cost, nothing happens: the exp is not reset and the hero is not returned to the main screen properly. At the cap, reaching the cost should empty the pool, just as it does on first reaching level 800.

In csStageClearController's stage-clear handling, the capped case has a branch that calls LevelUp(_level, _exp, 0). Per its comment, that pass ends in LevelUp's else branch, which saves the state and starts the animations. That branch only runs under one condition. When that condition fails and the hero is at 800 with a pool at or above the cost, there is no else, so neither save nor animation happens. I'm adding an else that calls LevelUp(_level, 0, 0). This reuses the same save-and-animate path instead of adding a separate reset routine, and it matches how the pool is zeroed on reaching 800.

In BattleTests, after the gold check, the test should set the hero's Exp to "6471999", enter battle, and wait for stage label "2". Then it escapes, taps ButtonActionExit and clears the screen. It should assert Level and Exp read "800_0", then go back to main. That value is probably one short of the cost, so any exp from the run reaches it. This test pins the reset and the return.